On this jog screen, the Move buttons for the top, front and bottom drill axes (X, Y and Z), the pusher and the miter angle do nothing when pressed. The Home Pusher and Home Drills buttons do nothing either. Only the stroke can be moved by typing a position. Operators need to enter a target for any of these axes and have the motor go there, and to home the pusher or all drill axes from the screen. When the drills are homed, the Z axes must clear the part before any X or Y axis moves.

Right now the only working move on this screen is btnStrokeMove. It opens frmKeypad seeded with the shown position and sends the motor to the typed value with Yas1.SMMove. The other Move buttons and the two Home buttons are on the form but have no Click handlers. Pressing them does nothing. That is the whole gap: no handler, no motion.

I could copy the stroke handler's body eleven times, but that would be eleven copies of the keypad, halt and error handling to keep in step. Instead I'll write one private routine, MoveAxisTo, that takes the button, the label that shows the position, and the motor number. Each Click handler then becomes a single call. It mirrors the stroke logic. It disables the button, clears SystemHalt if set, shows the keypad with the label's text, and moves only if the returned value differs from what was shown. It updates the label first, then calls SMMove with the value converted through Val and CSng. After the move it clears SystemHalt unless Stop_Button(0) is set. The error handler reports through SafelyDisplayError and always re-enables the button. One wiring detail: the bottom-axis position labels on this form are named lblBtnXpos, lblBtnYpos and lblBtnZpos. The naming is unclear, but those are the controls that show the bottom positions, so those are the ones I pass.

Homing gets its own routine, HomeAxes, which takes the button and a ParamArray of motors. That way Home Pusher passes one motor and Home Drills passes nine, in order. The order is the real requirement. The Z axes (mTZ, mFZ, mBZ) go first so the drills retract from the part. Then come the X axes, then the Y axes. Each motor is homed in turn with SMHome, clearing SystemHalt beforehand. If Stop_Button(0) is set afterwards, the loop exits, so a stop ends the whole sequence rather than moving on to the next axis.

While homing runs I disable the whole control as well as the button, and put frmMain into the wait cursor so nothing else can be started mid-sequence. Both the normal path and the error path have to restore Me.Enabled, the button and the default cursor. Otherwise a failed home would leave the screen dead.

Edge cases. Some machines don't fit every drill head, and those motors probably carry -1. So HomeAxes skips any motor equal to -1 instead of commanding a nonexistent axis. A keypad that comes back with the same value, for example after a cancel, must not move anything or touch the label. The sibling door jog screen, ctlJogAxisDoor, needs the same pair of helpers and handlers for its back, bottom, pusher and roller axes, with the same Z-then-X-then-Y drill order. Its homing and moves should behave the same way as on this screen.

A test should pin down the following:
- Each Move button reaches SMMove with its own motor and label.
- An unchanged keypad value issues no move.
- The label shows the new value after a move.
- Every button is re-enabled after both success and an error.
- Home Drills calls SMHome in exactly the order Z, X, Y across top, front and bottom.
- Motors of -1 are skipped.
- A stop partway through halts the remaining homes and still leaves the control enabled with the default cursor.